The Settings tab has no way to review and change the parameter values of structural framing types and structural connection types in the model. Users need both as commands in the ribbon, and each needs to open a grid of the types where edits get written back to the types.

The dispatch switch maps each settings command name to its handler. Names without a case fall to the default, which just returns Result.Succeeded. So if I register the two new command classes, cModifyStructuralFramingTypes and cModifyStructuralConnectionTypes, in the command type list and in the Settings command file but add no case here, clicking them does nothing and still reports success. That would be confusing. Each needs a case that calls the static entry point on its form, ModifyStructuralFramingsForm.ModifyStructuralFramingTypes or ModifyStructuralConnectionsForm.ModifyStructuralConnectionTypes, with uiApp. The Result they return goes straight back to Revit.

I follow the existing pattern of plain FramingCommand subclasses routed by name, and I do not give them their own Execute methods. Unlike cTransferWallTypes, these handlers take uiApp rather than doc and caption. The forms probably build their own context from the UI application, and the shared ModifyForm reads the active document to title the dialog. A test should open the connections dialog on a document holding one connection type and change its Thickness cell. It should then check that the command returns Succeeded and that the new value ends up on the type's parameter.